The POS print channel leaks printer handles and hides write failures. If starting the document or the page fails after the printer is opened, the handle stays open. If ending the page or document fails, Close returns without closing the printer. Writes ignore the result of WritePrinter, so a failed or short write looks like a success and a receipt can be lost without notice. The channel should always release the printer handle and should report a write that fails or sends fewer bytes than requested.

Right now the open path calls StartDocPrinter and then StartPagePrinter on `_hPrinter`, and it throws an exception if either call fails. Neither failure branch closes the handle, so every failed open probably leaves a spooler handle behind. Close has its own problem. It returns early when EndPagePrinter or EndDocPrinter returns false, and its own comment says the handle stays open in that case. Write throws away the bool from WritePrinter and never compares `written` with the buffer length.

In the open path I clean up in the reverse order of setup. If StartDocPrinter fails, I only call ClosePrinter. If StartPagePrinter fails, the document is already started, so I call EndDocPrinter first and then ClosePrinter. In both branches I reset `_hPrinter` to IntPtr.Zero so a later call does not reuse a stale handle. For Close, I call EndPagePrinter and EndDocPrinter without any early returns and always reach ClosePrinter. I considered throwing when an end call fails, but the caller could do nothing useful with that, and releasing the handle matters more. Close still does not reset `_hPrinter`, and calling it twice still passes the old handle to the API. That needs a look. In Write, I save the result of WritePrinter, free the unmanaged buffer first so the throw cannot leak it, and throw if the call failed or `written` differs from `byteSend.Length`. The other Write overload, the one with `receiveData`, may need the same check and still needs a look.

A test should cover three things. A failed StartPagePrinter must still close the handle. Close must call ClosePrinter even when EndDocPrinter fails. A short write must throw.